The Evaluation collection in the evaluation system misbehaves. Reading by index can return empty slots or stale entries past the last real item. Inserting into a full collection can lose or corrupt items. Removing from a collection whose internal position counter is at zero leaves that counter negative. The collection should keep every inserted item in order, read only valid positions, and stay consistent after repeated inserts and removals.

The indexer accepts any index up to and including `_capacity` and returns whatever sits in `_array` there. `_capacity` is a wrapping position counter, not the item count, so a reader can get null or leftover slots, or miss valid items. The bound should be `index < _size`. The insert path shifts elements toward the end of `_array` before checking whether the array is full. When `_size == _array.Length`, the last element drops off the end before `SetCapacity` doubles the array. After that the code also writes `value` into `_array[_capacity]`, which duplicates it or overwrites an item the shift just placed.

I'll move the shift loop after the grow step and drop the extra write. The loop already puts `value` at `index`. In the removal path, `(_capacity - 1) % _array.Length` goes negative when `_capacity` is 0, because C# `%` keeps the sign. Adding `_array.Length` before taking the modulus keeps it in range. Tests should cover inserting into a full collection at the front, middle and end, and check that order and count hold. They should check that reads at `_size` and beyond do not return stored items, and that removing when `_capacity` is 0 leaves a consistent state for the next insert.